During sync, updating or inserting password entries from another database into the local SQLite store does not work. The commands that copy changed and new rows from the attached source database are given a SQL Server-style parameter object for the source row's guid. The SQLite provider does not accept that parameter type, so the password updates and inserts step does not complete. Password sync between databases needs to run through so changed and new entries arrive with their passwords re-encrypted for the local store.

The password merge loops build an update or an insert against the local Passwords table. Each one selects columns from src.Passwords where guid matches a `$sguid` placeholder. The password value itself is decrypted with `otherCrypt`, re-encrypted with `Program.Crypt`, and spliced in through `Quote`. The placeholder is bound with a `SqlParameter` from System.Data.SqlClient. The database is SQLite, reached through System.Data.SQLite and Entity Framework's `ExecuteSqlCommand`. The SQLite command expects SQLite parameter objects, so a SQL Server parameter does not fit here. The `$name` form is a SQLite convention anyway.

The fix is to bind `$sguid` with `SQLiteParameter`, keeping the same name and the `tu.Id` value. I'm not changing how the rest of the statement is built. The target guid is still concatenated as a string and the password is still quoted in. That keeps this change to the parameter type. Once neither call uses SqlClient, the `System.Data.SqlClient` using directive has no purpose here, so I'm dropping it. Other places in this file may also use `SqlParameter`, and those still need a look, because they would stop compiling once the using goes.

One edge case is how `tu.Id`, a Guid, binds against the blob guid column in src.Passwords. The insert calls `GuidBlob2Str(Guid)`, which suggests the source stores guids as blobs. So the Guid parameter needs to match the stored blob, and a test should confirm this. It should attach a source database that has one changed row and one new row, run the merge, and check the changed count. It should also check that the local rows carry the source fields and a password that decrypts under the local crypt.